The block that renders the keyword header and the item title inside a nested "intable" table is hard to follow because its local variables carry numbered names: table2, tr2, tr3, tdBlock3, tdInline3. A reader cannot tell which row holds the keyword count and which holds the contents cell, or that the page-header branch and the list branch build the same logical cell. The wanted outcome is variable names that say what each element is, with the generated HTML left exactly as it is, so later edits to this markup are less error-prone.

Right now, inside the td block with class "intable", the code opens a nested table named table2 and writes two rows into it. The first row, tr2, is handed to writeKeywordCountTable with the keyword, page name, count, caption and authorization ID. The second row, tr3, holds the contents cell. When isPageHeader is true that cell is a block td, tdBlock3, holding an h1 with class "contentFullTitle". Otherwise it is an inline td, tdInline3, with class "intableContents". For normal, about-keyword or common-notice item IDs it gets a title attribute from the item's digest text and a link to "Content.modf". For any other ID it gets just the subject text. The numbered suffixes only echo nesting order and tell the reader nothing about what each element is for.

I'm renaming each one for its role: innerTable for the nested table, keywordTr for the row passed to writeKeywordCountTable, contentsTr for the row that holds the title. In both branches the cell becomes tdContents. The two are never in scope together and play the same part, both carrying class "intableContents", so sharing one name shows that symmetry. I'm not extracting helper methods or merging the branches. That would be a larger structural change, and here I only want the names to carry the meaning. The variables a and hx already say what they are, so they stay.

Each name is local to its using block, so nothing outside this method has to change. I only need to check that no new name clashes with another variable in the enclosing scope, tdBlock in particular, and that every reference in both branches gets renamed. The output must not change. A check that renders this header both with isPageHeader true and false, for a normal item and a non-item ID, should give byte-identical HTML before and after the rename.